Several test classes each carry a private copy of the same "tap a flyout menu entry by its title" helper, and one of them also has its own way of finding the flyout's menu list. The copies have already drifted: one waits for the app to go idle after the tap and another does not, so its callers have to remember to idle by hand. Tapping a menu entry and reaching the flyout's menu should be one shared ability of the test app runner, behaving the same everywhere, so tests stay short and consistent.

Today this test file defines two private statics. `Menu(run)` finds the single `ListView` whose parent is a `MainPageFlyout`. `Pick(run, title)` takes that menu, finds the index of the `MainPageFlyoutMenuItem` whose `Title` matches, calls `NotifyRowTapped` with that index on the main thread, and then calls `run.Idle()`. The notifications test class has its own `Pick` that finds the menu inline and does the same tap, but it never idles. So one of its callers, the step that opens the tutorial to force a reload, follows `Pick` with an explicit `run.Idle()`. `OpenList` relies on `WaitFor` for the notifications page instead. This is the drift the task describes: two helpers that look alike but settle the app differently.

The natural home is `AppRun`, since it already owns `Find`, `Main`, `Idle` and `Tap`. I'll give it a public `Menu` property with the same lookup, and a public `Pick(string title)` that keeps the idling version's behaviour: tap on the main thread, then `Idle()`. I choose idling over not idling because nearly every caller immediately checks `run.Top`, the modal stack, or a control on the new page, and those checks want the navigation to have finished. For `OpenList`, the extra idle before its `WaitFor` should be harmless, because the wait condition is still checked afterwards. I also considered a static helper class shared by both test files. But `Pick` only uses members of the run, so an instance method reads better as `run.Pick("Tutorial")`, next to `run.Tap(...)`.

In this file, every `Pick(run, x)` becomes `run.Pick(x)`. The two places that read the menu become `run.Menu`: the label check that expects Home, Notifications and Tutorial, and the assertion that `SelectedItem` is null after a pick. Both private statics go away. In the notifications file, its `Pick` goes away, `OpenList` calls `run.Pick("Notifications")`, and the explicit `run.Idle()` after the tutorial pick is dropped because `Pick` now does it.

There are a few edge cases. `Menu` uses `Single()`, so it throws if the flyout is missing or duplicated, which is the behaviour the existing helper already has. If the title is not found, `FindIndex` returns -1 and that goes to `NotifyRowTapped` unchanged. That is no worse than today, but a typo in a title would show up as an odd failure rather than a clear one, which is probably worth keeping in mind. `Menu` is a property that searches every time it is read, so `Pick` reads it once into a local before tapping. I keep that pattern. The lookup inside `Find` may need the main thread, so the `SelectedItem` assertion still runs inside `run.Main`.

No new test is needed, since this is a move of test helpers. The existing tests pin it down. The flyout test checks that picking Notifications replaces the detail root, closes the flyout and clears the selection. The tutorial tests check that picking Tutorial pushes exactly one modal `TutorialPage`. The notifications reload test checks that picking Tutorial and closing it reloads the list without a manual idle. These must all still pass once both files go through the shared helper.